When one hatch effect is assigned from another, the brush is rebuilt partway through. The colour copies trigger rebuilds, but the hatch-style copy that follows them does not. The effect can end up holding a brush that uses the old hatch style. After an assign, the brush should be rebuilt once and reflect every copied property.

Right now Assign calls base.Assign, and then, for a TDSHatchEffect source, copies FColour and FBackGroundColour and assigns FHatchStyle directly. It then re-hooks both colours' OnChange to OnSubComponentChange. The comment says the colour copies rebuild through OnSubComponentChange, so each colour copy can rebuild the brush. The raw field write to FHatchStyle triggers nothing, so the last rebuild happens before the new hatch style is in place. I'll wrap the hatch-specific copy in BeginUpdate/EndUpdate, ending after the handlers are re-hooked. That suppresses the intermediate rebuilds, and EndUpdate probably fires a single rebuild with all fields set.

I'd rather not add an explicit rebuild call after setting FHatchStyle, because the update pair also removes the redundant rebuilds. The base.Assign call stays outside the pair. It is worth checking that EndUpdate really triggers the rebuild when the update count returns to zero. A test should assign from an effect with a different hatch style and colours, then check that the resulting brush uses the source's style.